The doc comments in the roads and intersections code are full of references to milestone notes and planning documents, such as "M11 note 3", "M10 note 20", "BRUSH.md rule 6" and "RESEARCH Q2". A reader of the source cannot follow them. Each comment should stand on its own and keep only the behaviour it explains.

HeightRecorder's summary calls itself the one place a terrain write becomes reconstructible, "M11 note 3". It describes its commit model as "BRUSH.md rule 6's". SetNibble's comment cites M10 note 13, M11 note 3 and M10 note 20 for the stratum byte, the reconstructibility and the high nibble. None of these citations adds anything the surrounding prose does not already say, and they point at documents a maintainer has no way to look up. I could reword each comment entirely, but rewriting risks changing what it claims. So I cut the citation, and where a phrase like "BRUSH.md rule 6's commit model" needs a noun, I put in a neutral one ("One commit model").

The same cleanup goes through RoadTerrain, RoadSurface, PlacedPiece and PieceOp, where names like "M10 road tool" become "the road tool". These are comment-only edits. SetNibble, Set and everything else keep identical signatures and logic, so no test should change. The build should still compile, and the XML doc summaries should stay well-formed. Afterwards I'll probably grep for any leftover "M10", "M11", "note" or "RESEARCH" references I missed.